The CC2540 connection decodes incoming radio data with its own copy of the steps the serial link uses. When the device rejects data, that rejection is not reported the way the serial link reports it. Both links should decode and report received data identically.

Right now HandleRxDataEvent runs the steps itself. It passes e.Data to App.Device.PreProcessData and exits if the result is Nothing. Otherwise it invokes FrameConstructor with the buffer, casts the result to Devices.Device with CType, and hands the frame to OnDataRecieved. None of this is wrapped in error handling. The serial link's HandleDataReceived does the same steps, but inside a Try, so it handles data the device rejects and the radio path does not. The two copies have already drifted apart, and they will keep drifting.

I could add a Try to the CC2540 handler. That still leaves two copies to keep in step. Instead I'll move the serial body into a protected Decode that takes the bytes to decode. The serial HandleDataReceived will just pass ReadExisting() to it, and the CC2540 handler will call Decode(e.Data). This probably depends on the CC2540 class deriving from the serial connection and sharing its FrameConstructor, and I still need to confirm that. Any subclass that overrides HandleDataReceived also needs a look.

A Nothing from PreProcessData still means no frame is built. Tests should cover three cases on the radio path: a complete packet raises exactly one frame, incomplete data raises nothing, and rejected data is reported the same way the serial link reports it.